Two methods in the WebAPI.BLL layer store a result in a throwaway local variable only to return it on the next line. This adds noise without purpose. The methods should return the value directly, with no change to what callers receive.

The organizations list method builds a `SQLHelper.ClsCN`, calls `RunProcReturn` with the `h_v_OBDAREX_ORGANIZATIONSList` query, and puts the result in a `DataSet` named `dt`. The name suggests a DataTable, which is misleading, and the variable is used once, right away. `GetXs_SeOutBackBillList` ignores `sWhere`, declares `dd` as null, and returns it. Neither local does any work, so I return the call result in the first method and `null` in the second. The try/catch around the query stays as it is, so exceptions are still handled the same way.

I keep the stub returning null. Callers may depend on that, and giving it real behaviour is a separate task that probably needs a look. Nothing else in the file needs to change. A test, if any, should check that the organizations method still returns what `RunProcReturn` gives back, and that `GetXs_SeOutBackBillList` still returns null for any `sWhere`.